Firmware update through the update window is unreliable. A path typed into the box is not described to the frame builders before the transfer starts. Acknowledgements that arrive quickly can be lost, so good steps fail. The check-in loop gives up before its last tries. The encryption check reads the wrong efuse byte, so an unencrypted image can go to an encrypted chip. The window's load-time setup never runs. The update should write the chosen image into flash, refuse an image that does not match the chip's encryption, and report a chip that never answers.

Every send-and-wait step in this form works the same way. It builds a frame, logs it, calls Global.dtm_update.SendPureData, then sets Global.dtm_update.AckStation to 0 and polls until AckStation reaches the expected value (3 for program start, 1 for a flash frame, 5 for program end, 28 for register access, 22 for the efuse read). The reset happens after the send. If the chip answers before the reset, the receive side sets AckStation first and the reset then wipes it. The poll times out and the log reports an ack error on a step that actually succeeded.

The fix is ordering, not a longer timeout. I clear AckStation before SendPureData in every one of these places: the three steps in FWUpdatePro, the register read and write, the start, flash and end helpers, and the efuse read. Raising the poll counts would not help, because the lost value never comes back. A fast chip is exactly the case that fails today. I fix all call sites together so no path keeps the race.

In the check-in loop, success is decided by a break followed by "if (i < 20)". I raise that to 30. My reading is that the loop runs for 30 tries, so today an answer on a late try is still counted as a failure. I should confirm the loop's own bound matches 30. If it is something else, the limit should follow that bound rather than a literal.

The encryption test in the efuse parsing adds arr_efuse[338] and arr_efuse[336] to decide whether Enc is 1. The second index should be 339, the partner of 338. As written, a chip whose flag sits in 339 is treated as unencrypted, and the mismatch message is never produced. The early return that sets Enc to byte.MaxValue stays as it is.

On the update button path, the thread runs FWUpdatePro directly. The frame builders in Global.dfu probably rely on the info that ShowBinInfo parses from the file. If the user typed the path instead of browsing, nothing has loaded that info. I call ShowBinInfo(BinFilePath) just before starting the thread, so the file described is the file sent. I should still look at whether ShowBinInfo touches controls; it runs on the UI thread here, so that is fine. I also want to see what it does with a missing or malformed file before the thread starts. The designer never subscribes DfuForm_Load to Load, so whatever that handler sets up is skipped. The fix is to wire it beside the FormClosing subscription. It probably reads the DFU mode from the main window, and that is worth checking.

Tests should drive the form the way a user does. They set bDfuMode, put a path in tbFirmWarePath, click btUpdate, and pump messages until the log shows an outcome. One test writes a generated unencrypted image and checks that the log says "FirmWarre update complete" and that the chip's flash at the load address matches byte for byte. A second sets efuse byte 339 on the fake chip and expects "can not match chip enc station01". A third makes the chip not answer and expects "IspCheck fail". The second and third tests restore the chip state afterwards.